The placement code converts Revit's internal feet to millimetres by multiplying by a bare 304.8 in many places: error messages for off-wall points and offsets, the non-horizontal-line check, sill height read-back, placed beam length, level elevations and generic parameter reads. The same number is also repeated across other services and dispatchers. The factor should be one named, shared value so the intent is obvious, a typo cannot slip into one copy, and every reported millimetre figure stays exactly what users see today.

The placement code handles feet-to-millimetre conversion by writing 304.8 inline at each use. I count it in the structural 'none' flatness message, which reports the z gap in mm to two decimals. It is in the hostOffsetMm out-of-range error, which reports the offset and the wall length. It is in the off-line error, which reports the projection distance, the budget and the wall thickness, and in the projected distance returned rounded to 0.1 mm. It also appears in sillInEffectMm, actualLengthMm (three decimals), levelElevationMm and levelProjectElevationMm (three decimals), and the double-parameter reader that rounds to 0.1. Every one of these is the same magic number, and nothing at the use site says it means millimetres per foot.

Nothing is broken numerically today. The need is consistency. The sibling code does not use a named constant yet either: the authoring service multiplies square feet by a bare 304.8 twice to get square millimetres. The dispatcher divides millimetre inputs (offset, sill, level elevation) by a bare 304.8 and uses it for its length messages. Leaving PlacementService on raw literals while its neighbours move to MmPerFoot would mean one file disagrees in style with its neighbours. A future edit could mistype one copy, and a grep for the constant would miss this file.

I will replace each 304.8 here with MmPerFoot and not add a local helper such as a ToMm function. A helper would also fold in the rounding, but the rounding differs per site: 0, 1, 2 and 3 decimals. Some sites are interpolated strings where a plain product reads fine. A straight substitution keeps every expression recognisable and the change mechanical. I have to check how MmPerFoot resolves in this file. It is probably the shared constant through a static import or an existing field, and it must be the same value the dispatcher uses, not a second definition. If it is a const double equal to 304.8, the compiled arithmetic and every rounded result are identical.

There are edge cases. Because only the multiplier's name changes, the conditions stay as they are. The along < 0 || along > len bound, the projection.Distance > budgetFt test and the Math.Abs(dzFt) > LineFamilyFlatFt test compare in feet and are untouched. The null branches for a missing curve or a non-double parameter stay the same. Message texts keep their wording, including the fixed "150 mm" and "1/32 in." phrases, which are stated in those units and are not derived from the factor. LineFamilyFlatFt is a feet threshold and not a conversion, so I leave it alone.

Beyond this file, the same sweep covers the dispatcher and authoring service so the literal disappears from conversion sites project-wide. Some comments there still show worked examples like "1200 mm / 304.8 = 3.937 ft". Those are explanatory and can stay. The dispatcher's 10 mm minimum written as 0.03280839895013123 is a derived threshold rather than a multiplication by 304.8, so it may be worth a separate look, but it is not part of this conversion.

A test should pin the output so the refactor is provably behaviour-neutral. The hostOffsetMm error for a known wall length should still report the same rounded millimetres. The off-line error should still show the same distance, budget and thickness values. ReadDoubleMm and sillInEffectMm should still round to 0.1 mm, actualLengthMm and the level elevations to 0.001 mm, and the flatness message to 0.01 mm. A small check that MmPerFoot equals 304.8 exactly guards the shared definition itself.